The manipulation service still refers to the old member names of the multiple-object behaviour and axis-lock enums from the shared definitions. It needs to use the current names, Simultaneous and All, so it builds against the updated definitions and keeps behaving as before.

When origins are computed, the service branches on MultipleObjectBehaviorType. Under the old Shared value it computes one origin from all manipulated objects with GetManipulationOriginPosition and gives it to each of them. Other modes compute an origin per object. Separately, the update path checks whether LockAxes equals XYZ; if so, it logs "Makes no sense to lock all axes!" and returns early. Both comparisons use fully qualified enum paths under CalriNia.VeldeLin.Definitions.ObjectInteractionService.ManipulationService. The definitions probably now call these members Simultaneous and All, so the old references no longer match.

I will point both comparisons at the new names and keep the logic exactly as it is. I won't add aliases on the definitions side, because the service should follow the current vocabulary. The comment above the origin branch still says "Shared" and should be checked. Other places that use these members still need a search. A test should confirm two things. With Simultaneous set, every object gets the same origin. With All locked, the update returns early and logs the warning.